In the channel mix effect dialog, the "add" checkboxes for the red, green and blue channels are never set when the dialog is initialized or reset. Only the alpha one changes. All four add checkboxes should start checked, and all four should be cleared on reset, so the dialog begins in a consistent state.

Right now the initialization block chains the assignment to xbEnAddA.Checked four times over before setting it to true. The block that clears the enable boxes does the same and sets it to false. So xbEnAddR, xbEnAddG and xbEnAddB keep whatever default the designer gave them. This looks like a copy-paste slip: the chain was clearly meant to cover one box per channel, the way xbEnB and the other enable boxes are handled one by one just above. The fix is to point the second, third and fourth links of each chain at R, G and B. That keeps the chained-assignment style already used here and avoids restructuring the code.

In the constructor this runs before InitDialogFromToken, so values from the token should still override these defaults. That ordering is worth confirming. A test should open the dialog with a default token and check that all four add boxes are checked. It should then trigger the reset path and check that all four are unchecked.